Slow motion runs too slow. At a time scale below 1, the per-frame game-time value in milliseconds (`ControlScript.delta`) comes out smaller than the game time that actually passed. Everything driven by it lags behind the physics. `delta` should equal the frame's game time in milliseconds at any time scale.

Every controller computes `delta` the same way: `Time.deltaTime * 1000 * Time.timeScale`. That covers `ControlScript`, `ControlScript1`, `ControlScript2`, `BKP_ControlScript1` and `VehicleMenu`. Unity's `Time.deltaTime` is probably already scaled by the time scale, so the slow-down gets applied twice. At 0.5 the value is about a quarter of real frame time instead of half. The fix is to drop the extra factor in all five places, so they all write the same value into the shared static. Fixing only one would leave the result depending on which `Update` runs last. A paused game still gives zero, because the scaled `deltaTime` is zero. The nearby comments still describe a multiplication by time scale and may need rewording. `frameDelta` is claimed to ignore time scale, which also needs a look.

The tests should pin `delta` at a known time scale after a frame. In the existing cases the fixed step is 0.005 s at scale 0.5, so `delta` should be 5 ms. In the `ControlScript1` case the fixed step is 0.0025 s, so it should be 2.5 ms. Those values hold if the test host probably advances one fixed step per frame. That needs checking against `Host.Frame`.